The COM interop declarations for the ECU configurator library give their type-library and interface-type attributes as bare numbers such as 4096, 16, 4288 and 2. A reader cannot tell from those numbers whether an interface is dispatch-only, hidden or dual without looking up bit values, and that makes review and maintenance error-prone. I want every such attribute here, and in the sibling interop libraries, to state its meaning with the standard named flags. The COM behaviour must not change: the same interfaces, event sinks and flag values as today.

Right now the event source interfaces (_IParametersListEvents, _IExchangeUnitEvents, _IPackerEvents, _IECUConfiguratorEvents, _IResponseParameterEvents) carry TypeLibType(4096) and InterfaceType(2). Their matching _Event interfaces carry TypeLibType(16), and the XML DOM stubs (IXMLDOMNode, IXMLDOMNodeList, IXMLDOMDocument) carry TypeLibType(4288). These are integer literals, so they bind to the short overloads of the attribute constructors. They work, but they say nothing to a reader. The other interop files use the same numbers with explicit (short) casts, sometimes written in hex as 0x10c0, so the whole project has the same gap.

I decode each value before I replace it. 4096 is 0x1000, which is TypeLibTypeFlags.FDispatchable. 16 is 0x10, which is FHidden. 4288 is 0x10C0, and that splits into 0x40 FDual, 0x80 FNonExtensible and 0x1000 FDispatchable. Their OR gives exactly 0x10C0. For InterfaceType, 2 is ComInterfaceType.InterfaceIsIDispatch. Every value maps onto named members with no leftover bits, so I can write each one exactly with enum names.

I use the enum-typed constructors, TypeLibTypeAttribute(TypeLibTypeFlags) and InterfaceTypeAttribute(ComInterfaceType). I could have kept the short overloads and added a comment beside each literal, or defined local constants. But comments drift, and local constants duplicate what the framework already names. The enum overloads exist for this purpose. The flags the runtime reads back through the attribute's Value property come out the same as before. The encoded attribute now points at a different constructor overload, but nothing in this code should depend on that. For the combined XML DOM value I write the three flags ORed together rather than picking one name, because dropping FDual or FNonExtensible would change behaviour.

The edge cases are mostly about not touching anything else. The DispId values, the MethodImpl options on the event methods, the ComEventInterface wiring to the _EventProvider types, ComVisible(false) and the Guids all stay as they are. The delegate signatures with their MarshalAs(UnmanagedType.Interface) and UnmanagedType.Struct parameters also stay untouched. Only the flag arguments change form. I also have to keep the attribute order and placement inside each bracket list as it is, so the change stays purely cosmetic.

The same treatment has to reach the other interop files in EcuAPILib, ECUConfiguratorLib and CarAPILib. Those files use (short)4096, (short)2, (short)16 and (short)0x10c0 or 0x10C0, and mapping them the same way keeps the codebase consistent. Some files may still hold raw numbers in places I have not converted yet, so a search for TypeLibType( and InterfaceType( followed by a digit or cast still needs a look. System.Runtime.InteropServices is already imported where these attributes are used, which covers both enums.

A test should read the attributes back by reflection. It should check that TypeLibTypeAttribute.Value equals 4096 on each event interface, 16 on each _Event interface and 4288 on the XML DOM interfaces. It should also check that InterfaceTypeAttribute.Value is InterfaceIsIDispatch on the event sources. Beyond that, a smoke test that subscribes to an event such as OnParameterArrival or OnProgressChanged against the real COM server would confirm that sink connection still works.